The health component no longer builds against the rest of the player code. It calls helpers on the score manager, the remote-player component and the FPS controller under names those classes do not provide. Its casts to `Array`, used to size the hit and death sound lists, also fail to resolve cleanly. Until this is fixed, the project will not compile, and taking damage, being flashed, dying as a remote player and being slapped cannot be exercised. The file should build and should trigger the same behaviours through the members those classes really expose.

Right now the health script does several things when a player is hit, and each one runs into a build problem. On a hit to the local player, it shakes the camera and weapon through HitCameraEffect and FallWeaponEffect. It then picks a random clip from hitSound and plays it if playsoundsGO is idle. When damage comes from someone other than "SUICIDE", it tells scoreManagerScript through AddDamagedPlayer. Death of a player that is not fixadje goes through remote.Death(). Flash also calls AddDamagedPlayer for the non-local case, and the Slap RPC calls fpsContr.SlapJump(). DieSound and DamageFromAdmin index dieSound the same way the hit paths index hitSound.

The compile errors have two causes. The first is the `(Array)` casts. This file probably has no `using System;`, or something else named Array shadows it, so the bare name does not bind to System.Array. Writing the full name System.Array fixes that in every place: the two hit-sound picks in the damage paths, the one in Slap, and the two dieSound picks. The second cause is the three member calls whose names do not match their targets. From what I can tell of the intended behaviour, the score manager's hit feedback is a crosshair hit marker, so DrawCrosshair is the call for both the damage path and Flash. For a non-local death, the remote component's entry point is RagdollActive, and the controller's slap reaction is Slap. I still need to check that each of these exists with no parameters and is public on its class before I rely on it.

I could add a `using System;` at the top instead of qualifying the casts. I would rather not, because it brings System.Random into scope next to UnityEngine.Random. The file already writes UnityEngine.Random in full everywhere, which suggests someone has run into that clash before, and a blanket using could also cause new ambiguities elsewhere in the file. Another option is to drop the casts and use hitSound.Length directly, which would be cleaner. But I want the smallest change that builds, and qualifying the name keeps the expressions exactly as they are. I will also keep the callers' behaviour the same instead of adding wrapper methods with the old names on the other classes, since that would split one concept across two names.

On edge cases: UnityEngine.Random.Range with integer arguments excludes the upper bound, so Range(0, Length) always gives a valid index. If a sound array is left empty in the inspector, the indexing will throw, and that stays as it is. The non-local death branch still returns right after the remote call, so the deaths count in customProperties["de"] is only read for the local player. The isPlaying guard on the hit sounds also stays in place.

Other code needs a look too. The score manager, the remote-player class and FPScontroller each have to actually provide DrawCrosshair, RagdollActive and Slap. I also need to confirm that nothing else still calls the old names. The new BodyPartDamage forwards into ApplyDamage with damage, attacker, isHead, from, weapon and team, so that signature has to stay as it is.

For testing, the first check is simply that the project compiles. Beyond that, a play test should confirm that a non-suicide hit and a non-local flash both show the hit marker, that a remote player's death switches to the ragdoll, and that a slap on the local player triggers the controller's slap reaction together with the camera kick and a hit sound at volume 0.5.